The event sink for the messenger events interface has parameters named a, b, c and d. Anyone reading or overriding a handler cannot tell which argument is the HRESULT, which is the group or contact, or which is the window. One comment is also wrong: it says the IM window contact events pass the window first and the contact second. The class summary names the interface as IDMessengerEvents rather than DMessengerEvents. I want parameter names and comments that match the interface's real argument meanings and order. Forwarding behaviour must stay exactly as it is.

Every event method in this sink follows one pattern. It checks its delegate field, such as m_OnGroupAddedDelegate, for null and, if a handler is set, calls it with the arguments in the same order. The parameter names carry no meaning, though. OnGroupAdded takes (int a, object b), and OnContactPropertyChange takes (int a, object b, MCONTACTPROPERTY c, object d). To learn what each value is, a reader has to go back to the interface definition. That is the whole problem. Nothing here misroutes data. The code just doesn't document itself.

The comment on OnIMWindowContactAdded is the more serious issue because it states something false. It says the first argument is the window and the second is the contact. The interface declares the contact first and the window second. Someone trusting that comment would cast the wrong object in a handler. I'm correcting the comment and giving the parameters matching names, pContact then pIMWindow, in OnIMWindowContactAdded and in its sibling OnIMWindowContactRemoved. The class summary also names IDMessengerEvents, while every method summary says DMessengerEvents. I'm aligning the class summary with the method summaries.

For names I'm using the interface's own parameter names: hr, pMGroup, pMContact, pContact, pIMWindow, bstrPrevFriendlyName, mMyStatus, mStatus, PhoneType, bstrNumber, ePropType, vPropVal, pBoolBlock, pBoolPage, mFolder, cUnreadEmail and pBoolfEnableDefault. Inventing friendlier C# names is the other option. Keeping the interface names means anyone cross-checking against the interface documentation sees a one-to-one match, and it avoids a second naming scheme for the same arguments. Some of them look odd in C#, such as a capitalised PhoneType or the bool pBoolBlock that isn't a pointer, but matching the interface matters more here.

This is purely a rename. Types, order, the null checks, the ref on the unread-email flag and the pass-through of exceptions all stay the same. The inline comments that explain that behaviour remain accurate, apart from the one I'm fixing. Parameter names don't change the method signatures that the runtime matches, and events are probably dispatched by DISPID rather than by parameter name, so COM callers should not be affected. The risk is C# callers that invoke these methods directly with named arguments such as a: or b:. Those would stop compiling, so I still need to search the project for such call sites. The delegate types' own parameter names are separate and don't have to change for this to compile. Aligning them too would be nice but is optional.

A few cases need care. In OnUnreadEmailChange the ref parameter has to stay ref through the rename so a handler can still write back pBoolfEnableDefault. OnContactStatusChange has no leading hr, and OnMyPhoneChange starts with the phone type rather than an int, so I can't apply a single pattern mechanically. I have to take each method's names from the interface entry for that method. For the group and contact-list events, I need to keep pMGroup distinct from pMContact and pContact wherever the interface does.

A test should pin down that behaviour is unchanged. It would register a handler for each event, raise the sink method with distinct sentinel values, and assert that the handler gets them in the same order. For OnIMWindowContactAdded and OnIMWindowContactRemoved, it should check that the first value received is the one passed as the contact. For OnUnreadEmailChange, a handler that flips the flag should change the caller's variable, and with no handler the variable should come back untouched. A reflection check on parameter names could also guard against the names drifting back to letters.